A test leaves a role named "Revisor" behind in the database after it checks the Destinatarios > Rol selection screen. That database is shared by the fixture, and other tests set up their own role 2. They can then hit the stale row and fail depending on run order. The test should remove the role and its profile links when it finishes, whether its assertions pass or fail.

Today the test opens frmNotificacionesSeleccion for TipoNotificacionSeleccion.Rol, reads the dgvRol grid, and asserts two things. The "Revisor" row shows ASIGNAR unticked, and the row with IDROL 1 shows it ticked. Earlier in the same test the "Revisor" role was created through the maintenance form, and nothing deletes it afterwards. Because the fixture's database is shared, the PROFILE row and any ELEMENTPROFILE rows pointing at it outlive this test. Other tests that set up their own role 2 may collide with it. This probably explains failures that depend on ordering.

I wrap the form block in try/finally so cleanup runs even when an Assert throws. In the finally I call bd.Sql to delete the ELEMENTPROFILE rows whose FKPROFILE belongs to the PROFILE with CODE 'Revisor', then the PROFILE row itself. Children go first so a foreign key, if there is one, does not block the delete. I delete by CODE rather than by a fixed id, because I'm not sure which id the role got. If the role was never created, the deletes match nothing and do no harm. A comment records why the cleanup exists. The assertions stay the same. What to check is that the other tests that set up role 2 pass whether they run before or after this one.